The sign-in dialog's view model no longer builds against the project's current reactive and text libraries. It reaches localized strings through a doubled `Texts.Texts` qualifier, which the other dialog view models are moving away from. It still imports Splat logging, and it calls a `Switch` operator on the error stream. The file needs to compile again with the same user-facing behaviour. The window title, the help and password-reset links, the YubiKey "looking" splash text, and the error message that clears itself after three seconds should all work as before.

The constructor builds the title from `Texts.Texts.DisplayNameProgram` plus `ezVersion.Version`. The `Help` and `ForgotPassword` commands open URIs from `Texts.Texts.GardavexHelpUrl`, the second one passing `PasswordResetId`. The YubiKey path hands `Texts.Texts.DialogYubiKeyLooking` to `ShowProgressSplashInteraction`. `CreateUserDialogViewModel` is being moved to a single `Texts.` qualifier, and the new YubiKey dialog uses the same form. I will shorten the qualifier here in the same way so every dialog reaches the strings alike. How a bare `Texts.` resolves in this file still needs a look. The new SLIP-39 dialog spells out `Gardavex.Texts.Texts`, so I shouldn't assume a global alias exists. The `Splat.Logging` import appears to be unused, and it ties the file to a package we are leaving, so it goes.

The error stream is the part that needs care. `ObserveAny(nameof(Error))` maps each error into two inner signals. One is `Signal.Return(e)` and the other is a three-second `Signal.Timer` that yields `string.Empty`. These are then flattened with `Switch`, passed through `DistinctUntilChanged`, and written back to `Error`. With `ReactiveUI.Primitives`, the switching operator on signals of signals is probably `SwitchTo`. I'll use it only if it keeps switch semantics, where the latest inner signal wins and the earlier one is dropped. A merging operator would let an old timer wipe out a newer error. Writing back to `Error` feeds the same observer, and `DistinctUntilChanged` should keep that loop from growing.

Tests should pin down four things. The title string must be unchanged. The help and reset URIs must be the same as before. A raised error must clear after three seconds on a test scheduler. A second error raised before the timer fires must restart the three-second window and not be cleared early.